Sign-in currently rejects a guest who signs in a second time with a "重复签到" error, and it may also refuse sign-ins made before sign-in has opened. The client program already decides on both cases, so the server should simply record every sign-in it receives.

Today `EnrollSign` checks for an earlier sign-in and, on a repeat, returns Status 0 with a message containing "重复签到". It probably also refuses sign-ins when sign-in for the meeting has not opened yet. Both checks repeat rules the client program already enforces. This duplication makes the server reject legitimate re-scans and early check-ins that the operator deliberately allowed. I want to remove both refusals from the server rather than add a switch for them. A switch would leave two places holding the same policy, and they would drift apart.

After the change, a repeat sign-in still succeeds and is counted: the guest's `Signer_Number` goes up to 2, and the returned `Data.Number` keeps advancing. The test should pin down that count and the returned number. I also want the test to cover a real "signer" account logging in and signing enrollment "6" for meeting "4" with type 2, getting Status 1 and a `Signer_Number` of 1. The test's name and comment need updating to say that repeats are recorded.